The land-state code is hard to read because of poor naming. The platform-path helper is spelled "Filth" instead of "File". The plot's state is kept in locals with throwaway or near-duplicate names such as str, Path and Landstate, and one of these differs only in case from the landstate field it feeds. Similar vague names appear in the sibling land-state scripts. I want these renamed so the intent reads clearly and the local no longer looks like the field. Behaviour must stay exactly the same: the same file path, the same default contents, and the same state matching.

The ReadLandState method in SeleceLandState builds a path from GetDifferentSystemFilthPath plus "/LandState.txt". If the file is there, it reads the line at LineNumber-1, provided LineNumber is not 0. If the read throws FileNotFoundException, it appends four "Waste" lines, reads the file again and picks the same line. The method returns "Waste" by default. GetLandStateByPrefab chooses Scene1LandState through Scene4LandState from SceneData according to LineNumber, then switches on that string to set the landstate field.

The local in GetLandStateByPrefab is called Landstate, and the field it assigns is landstate. The two names differ only in one capital letter, so someone reading the switch can mistake the local for the field. The local Path also reuses a familiar type name as a variable name. The helper name "Filth" is a misspelling. None of these are bugs, but they make the code harder to trust.

I am choosing plain renames rather than any restructuring, such as folding the duplicated read-after-create code into the try block or turning the LineNumber if-chain into an indexed lookup. Restructuring could change behaviour, and I want this work to be free of behaviour changes. The renames are as follows. str becomes state, and Path becomes path. landstate as a local becomes defaultStates. Landstate becomes state, which is a separate local in a different method. The helper becomes GetDifferentSystemFilePath. CamereaTest has its own private helper with the same misspelled name, used by its ReadLandState and Write, so I rename it there as well to keep the two consistent. Because each is a private method on its own class, renaming one does not break the other. I will also check the project for any other caller of either name, including reflection or SendMessage strings. Probably there are none. While doing this I am tidying a few neighbouring names: d for the aspect ratio in CamereaTest, go in TitleSoilSpwan, ga in SceneData, and NoRepetitionString, which becomes IsUnknownLandState.

There is no new logic to test. A check should confirm three things. First, a missing LandState.txt is still created with four Waste lines at the same path on each platform. Second, LineNumber 0 still returns "Waste". Third, each of Scene1LandState through Scene4LandState still maps to the same LandState value, with the case-sensitive matching unchanged.